The game-logic code, especially the card-played reporting path, is hard to read. Many local variables have cryptic or misleading names: scb0, sctb, scrotediff, f, g, qs, is_ia_score, scoreTowin. Nobody can tell at a glance which value is a bout score, a running total or a bucketed range. CheckIfCanPlayMoreCards also carries a flag that is never set to true, which makes its result look more conditional than it is. I want these names to say what the values mean and the dead flag gone. Analytics payloads, backend calls and game decisions must not change in any way.

SendCardPlayedVelneo gathers per-bout scores from BoardUI. It reads the player and rival score for bout index 0 and bout index 1, plus the current scores. It builds three "player-rival" strings from them and passes those strings to BackEndManager.Instance.UpdateGame. It also buckets the absolute difference of the two total scores into "0-10", "11-25", "26-50", "51-100" or ">100", and buckets the local-minus-rival hand count into "< -5", "-5 to 0", "0-5" or ">5". Those buckets go into three MPAnalytics events. The logic is fine. The problem is that every intermediate carries a name like pp0, rp, sctb, scrotediff, f, g or qs, so the reader has to trace each one back to its source. Names such as is_local_score and is_ia_score read like booleans when they hold integer totals.

My plan is to rename each local after the value it holds. The bout reads become playerBout1Score, rivalBout1Score, playerBout2Score and rivalBout2Score. The running reads become playerCurrentScore and rivalCurrentScore. The three strings become round1Score, round2Score and round3Score, which matches the order of the arguments to UpdateGame. The totals become playerTotal and rivalTotal, and the gap becomes scoreDiff. The hand counts become localHandCount and rivalHandCount, and the bucket string becomes cardsDiffRange. In the skill-requirement check, scoreTowin actually holds the owner's total score, whether LOCAL or rival. "To win" suggests a target, so ownerTotalScore describes it more accurately.

I am not touching the bucketing or any structure. The range checks are redundant; for example, scoreDiff > 10 inside an else-if that already ruled out < 11. The string.Empty concatenations are also pointless. I could simplify both, but that would mix a behaviour-adjacent edit into a pure rename. The boundaries feed analytics dashboards, so I want the conditions to stay exactly as they are. The dictionary keys such as "cardsDiff" and "ScoreDifference" stay unchanged because they are part of the event schema. The argument order to UpdateGame stays unchanged as well.

In CheckIfCanPlayMoreCards, canKeepPlaying is initialised to false and never assigned again. OR-ing it into the return value is therefore a no-op. Removing the variable and returning the remaining condition directly gives the same result for every input. It also makes the rule explicit: an early true for the first case, otherwise true only when the turn is RIVAL, the caller is not the local client and someone has passed. I keep the currentTurm spelling in this method to limit the scope.

The same naming cleanup applies elsewhere. In BoardUI, atickWin really counts ties, so it becomes tiedBouts, and pos and ros become playerTotal and rivalTotal. The online action handler gets the same treatment for initfirst and tt. The VirtualBoard copy constructor's parameter clone is renamed to source, which frees clone for the per-card copy. In BoardUI, the doc comment for SetWinnerOnFinalBout mentions the old names, and explanatory comments elsewhere mention them too. Those need updating alongside the code, or they will go stale immediately. Callers of the renamed constructor parameter are unaffected because the call is positional, though named-argument call sites, if any, should be checked.

Tests should pin the observable outputs. A test should check the score-difference bucket at each boundary: 10, 11, 25, 26, 50, 51, 100 and 101. It should check the cards-difference bucket at -6, -5, -1, 0, 4 and 5. It should also check the three score strings and the bouts-won string sent to UpdateGame, and that they arrive in the same order. For CheckIfCanPlayMoreCards, a truth table over turn state, isLocalClient and the passed flag should match the previous results exactly.